Option fields whose data type is "Lookup" are not treated as lookup combos, and the text box that binds the stock-from-date value gets its converter straight from the raw data type. Lookup-typed options should map to the lookup combo control, and converter selection should follow the same option-type mapping, so these fields render and convert correctly.

Right now the text box builder passes data.DataType directly to ApplyConverter. The comment there says the converter depends on the data type and that types with no match get no converter. The mapping function further down, probably OptionDataType judging by the name, turns raw type names into normalized control types. It already maps DevExpReportLookUpEdit and LandevelComboBox to "LookUpCombo", but a raw "Lookup" falls through that switch to whatever the default case returns.

I add "Lookup" as another case that returns "LookUpCombo", and I have ApplyConverter take OptionDataType(data.DataType) instead of the raw value. I prefer this to adding raw names inside ApplyConverter, because then one mapping serves both control choice and converter choice. ApplyConverter's cases still need a look to confirm they match the normalized names like "Label" and "LookUpCombo" and not the raw ones. Otherwise some types that used to get a converter could silently lose it. A test should check that "Lookup" maps to "LookUpCombo" and that the binding ends up with the expected converter.